Three problems show up when scraping Sales Navigator leads. Keywords with spaces, ampersands or other special characters produce a broken or wrong people search. When the per-lead contact lookup fails with an exception, the hidden Chrome window opened for it stays running, so failed lookups pile up orphaned browsers. And when messaging is on, a lead's grid row and CSV record can sometimes get the rewritten messaging URL instead of the lead's own profile URL. The search should match the typed keyword exactly, every hidden browser should always close, and each saved lead should keep its original URL.

The people search URL is built by appending textBox_Keyword.Text straight onto the query string after keywords=. Any character with meaning in a URL, such as &, # or +, cuts off or changes the query, and spaces depend on how the driver treats them. Passing the text through Uri.EscapeDataString fixes this at the one place the URL is built. It is the right escaping for a single query value, and it leaves the fixed part of the URL alone.

In the lookup loop, a hidden driver comes from wb.GoogleChromeHide() for each kept lead. hideNavigator.Quit() runs only if ae.UploadAeroleadsNewTab returns normally. If the call throws, Quit is skipped and the surrounding handler carries on with a Chrome process still alive. I will wrap the call in try/finally, with Quit in the finally block, and declare info before the try with its explicit type, Classes.CCsv.CSearchResult, since var no longer works there. The exception should still propagate as it does now. The aim is only to release the driver, not to swallow errors.

The thread problem is subtler. The lambda given to new Thread captures the variable url, not its value. The messaging step after peopleThread.Start() rewrites url, so if PeopleGirdThread reads it after that, the lead is saved with the wrong link. The existing comment assumes the lead was handed off with its original value, but a closure does not work that way. I could delay the rewrite or join the thread, but that slows the scrape. Copying url into a fresh local, leadUrl, just before creating the thread and capturing that instead gives each thread its own stable value. I will update both comments to match. A test should check that a keyword containing & reaches the search intact, that Quit runs when the lookup throws, and that saved rows keep the profile URL while messaging is on.